The `SectionType` members are spelled inconsistently across the calorimetry controllers. This titration controller uses `SectionType.SECTION_BASELINE`, others use `Baseline` or `Main`. All callers should refer to the section kinds by one uniform set of names, so code reads the same everywhere and builds against the shared enum.

In this titration controller, two places refer to the baseline kind as `SectionType.SECTION_BASELINE`. The first creates a `TableSection` for each new baseline, named with the "baseline#" resource and `nTitrationsPerformed`. The second loops over `sections` and collects baseline indices into `baselinePieces`. Other controllers spell the same members `SectionType.Baseline` and `SectionType.Main`. The enum's members are being standardized to upper-case names such as `BASELINE` and `MAIN`. Any caller still using an old spelling will probably stop compiling.

The fix is a pure rename at each use site, to `SectionType.BASELINE`. I am not adding aliases or changing any logic. The same comparisons stay, so which sections count as baselines should not change. The other calorimetry controllers need the same rename, including the fully qualified `GaltaVan.LabAssistant.DataSets.SectionType` uses. Other uses, such as `SectionType.Signal`, still need a look to see whether they follow the new convention. A build of the whole project is the main check. A test should also confirm that titration still records one baseline section per titration and that the baseline-piece collection picks out exactly those sections.